The dialog for adding a rate schedule detail line for HOB rates lets the user build the line's description from attribute columns (service type, rank category, number of days, month and so on) or from free ad-hoc text. Nothing guards how these two choices interact, so a later change could quietly break the description bitmask stored on the line. The wanted rule: the line's description is either the chosen columns or the ad-hoc text alone, never a mix, and the ad-hoc option is not offered as one of the columns. This rule should be pinned down so it holds.

The HOB rates dialog, AddInvoiceRateScheduleDetailForHOBRatesDialogViewModel, loads its description attributes from GetTableAttributesByName. It reflects the line's FnlDescAttribute bitmask as the IsSelected flags in DescriptionList, exposes SelectedDesc, and has a separate IsAdhocSelected switch. I expect the view model already keeps the two modes exclusive. But the rule is spread across property setters and the async load in OnNavigatedTo, so it is easy to break. I want a test that states the contract rather than changing the code.

I drive it through ModuleHost, as the other tests in this class do. I answer GetTableAttributesByName with five bit definitions: ServiceType 1, RankCat 2, NoOfDays 4, ADHocDesc 32 and Month 64. I hook a NavigationContext and navigate with a detail whose FnlDescAttribute is 5, along with the chart header id, the schedule rate id, the company id and an empty detail-attributes definition set. Loading is asynchronous, so I wait with ModuleHost.Until until DescriptionList is populated and IsBusy is false. Asserting earlier would race the load.

The value 5 is deliberate. It decodes to bits 1 and 4, so exactly ServiceType and NoOfDays should be checked, in that order. SelectedDesc should be the first of them, ServiceType, and IsAdhocSelected should be false because bit 32 is not set. ADHocDesc must not appear among the DescriptionList entries at all, since ad-hoc is its own switch and not a column.

Then I exercise the transitions. Turning IsAdhocSelected on should set FnlDescAttribute to exactly 32, the ad-hoc bit alone and not 32 added to 5, and clear every selected column. Turning it off and checking Month should give exactly 64. This confirms that leaving ad-hoc mode does not bring back the earlier 5 and does not keep bit 32. SelectedDesc should follow to Month. Pinning exact values, not bit tests, is what catches a mix of the two modes. No production code has to change for this. If any assertion fails, the failure is itself the bug to fix in the view model.